Break deductions in the time-tracking calculation are wrong in two situations. Breaks are currently evaluated only when the employee's actual break exceeds the scheduled duration, when it is the shortened breaks that must be examined. Breaks on schedules that cross midnight are also placed on the wrong day. Separately, night-hour adjustments can move more hours into extra hours than the entry holds, producing negative quantities. Payroll totals must be correct.

Inside the break handling, the code compares the gap between dateMoviment and dateNextMoviment with schedulebreak.TsDuration. It only enters the block when the gap is longer. The logic that follows, though, is about crediting worked minutes when someone leaves for the break after it starts, which fits breaks taken shorter than scheduled. So I'm flipping the comparison to "less than" and fixing the comment to match. Inside that block, breakStart and breakEnd are built from date plus the schedule's EntryHour/ExitHour. On an overnight shift a 01:00 break lands on the previous calendar day, outside the startDay–endDay window. I'll shift each one a day forward if it is before startDay and a day back if it is after endDay. That reuses the day bounds already in scope instead of inventing a separate overnight flag. A break at exactly a bound stays where it is, since both checks are strict.

In the night-hours section, quantityToRemove comes from lastTime minus endNight and is subtracted from quantity with no bound. When the span past endNight is longer than what remains, quantity goes negative and totalExtraHours is inflated. Clamping quantityToRemove to quantity fixes both totals. Tests should cover a short break on a day shift, a break after midnight on a night shift, and a span past endNight that exceeds quantity. The expected results are quantity reaching zero and extra hours equal to the original quantity.